When text is drawn through the pixel-unit font path, glyph positions are right, but fills and strokes are not. Gradient and pattern brushes do not span the text frame. Stroke widths come out scaled by the ratio between 1/10 points and the output unit. The same happens to the shadow's fill and stroke. Brushes, pen widths and the fill area should be in the output unit, just as they are for every other shape this renderer draws, so styled text looks right at any output unit. Glyph layout, stretch, vertical text and shadow placement should stay as they are.

Right now the text routine measures and lays out characters in 1/10-point units. It does this with a pixel-unit Font whose size is the point size times 10, on a pixel page, because libgdiplus measures in integer 96-dpi pixels. It then draws in that same space. It does so by calling g.ScaleTransform(stretchX / scale, stretchY / scale), where scale is the number of 1/10 points per output unit. The brush area passed in is drawRect divided by the stretch factors only, so it stays in 1/10 points. It is then run through UnitTypeConverter.ToRect from _unit to OutputUnit as if it were already in _unit.

That is the cause. fillPath is written for output-unit world coordinates: it builds brushes over the given rect and pens from widths in _unit. Here the world is 1/10 points. So gradients are laid out over a rect in the wrong unit, and pens end up a factor of scale thinner in the rendered result. The shadow goes through the same path and has the same fault.

My fix is to keep layout in 1/10 points, since measurement needs that, and convert the finished glyph path to output units before it reaches fillPath. In createLinePath, when drawFont.Unit is Pixel, I transform the whole path by 1/worldScale. worldScale(font, drawFont) is drawFont.Size / font.GetFontSize(OutputUnit), which is the number of line-coordinate units per output unit. So createLinePath now needs the TextFont, and both drawLineText and drawLineTextShadow pass it in. The Graphics transform then drops the division and becomes just ScaleTransform(stretchX, stretchY). The brush area becomes drawRect divided by scale and by the stretch factors, which puts it in output units before the ToRect conversion. I will also update the comments on worldScale, createLinePath and the measurement block, since the line coordinates are no longer the drawing coordinates.

The other option the code offers is to keep the scaled Graphics transform and teach fillPath about it, by scaling the rect, pen widths and brush geometry inside. But fillPath is shared with other drawing, and putting a text-only scale factor into it spreads the problem around. Scaling the path once, at the point where it leaves line coordinates, keeps everything after that point in the one unit the rest of the renderer uses.

For edge cases: when the font is not pixel-unit, worldScale returns 1.0 and no transform is applied, so that case is unchanged. The per-character transform for the shadow still works in line coordinates because it runs before the final scaling, so its offsets keep their meaning. It builds its matrix around a worldScale-related conversion, which I should check still matches. In vertical text, TranslateTransform(drawRect.Right, drawRect.Top) is applied before drawRect is rescaled into 1/10 points, so that translation is in output units. It still composes correctly with a stretch-only scale. One thing that still needs a look is whether anything else between the transform and fillPath assumes the old 1/10-point world, such as clipping or frame drawing.

A test should draw pixel-unit text with a known stroke width and confirm the rendered stroke matches the width requested in _unit. It should check that a linear gradient fill runs from one edge of the frame to the other. It should confirm that glyph positions, stretch and shadow offset come out exactly as before, in both horizontal and vertical layout and under more than one output unit.